When annotation is re-run on a document after edits, the line markers created by the previous annotation pass are never removed. Old markers stay on the buffer and pile up alongside the new ones, so stale annotation markers can linger and accumulate. Re-annotating should replace the previous markers cleanly, leaving only the current set on the buffer.

The helper is reused when annotation is redone after edits, as the comment about the single buffer listener points out. Each pass walks the lines and calls lines.CreateLineMarker for every line that has a changeset, writing into textLineMarkers. Nothing keeps the returned IVsTextLineMarker objects, and nothing tears them down before the next pass. So every re-annotation adds a fresh layer of markers on top of the old ones. Also, the same textLineMarkers array is reused for every call, so even if I wanted the handles, only the last one would survive.

I'll keep a list field on the helper that collects each marker the buffer hands back. Before creating new markers, I'll call Invalidate on everything in that list and then clear it. Inside the loop I'll allocate a new one-element array per call and record the result only when it is not null, because creation can fail. Keeping this inside the helper ties marker lifetime to the object that already owns the buffer listener. A test should annotate, re-annotate, and check that the number of live markers matches one pass, not two.